When a softball tiebreaker score submission fails and the official retries, each retry records another TieBreaker point for both teams, so the saved score is inflated. A retry should leave each team with exactly one tiebreaker point.

Right now, when IsTieBreaker is set, the submit path calls AddPoint for Fixture.HomeTeamId and for Fixture.AwayTeamId with the "TieBreaker" event before it calls submit. The existing comment says this is deliberate, so the points stay saved if submission throws. The side effect is that a second attempt adds another pair, and every later retry adds more. I want to keep the points being stored up front, but skip any side that already has one.

For each team I can look up the TieBreaker game event through _unitOfWork.OfficialsStore.GetGameEvent(Fixture.Sport, "TieBreaker") and then check GetTeamFixturePoints(Fixture.Id, teamId) for a point with that EventId. I check each team separately so that a partial earlier write still gives the missing side its point. If the event lookup returns null, I fall back to adding the point as before rather than quietly dropping it. A test should submit twice with the first call throwing and then confirm each team holds exactly one TieBreaker point.